The Jobbing Strategy Watch is still a plain list, unlike the step strategy watch, arbitrage watch and backtest report, which are being moved onto the standard grid. Its columns cannot be resized, reordered or remembered per user. The window also does not restore its saved layout through the usual per-user form settings, and Escape does not close it. It should behave like the other grids: remember layout per user and close on Escape. Everything it does today must keep working: row colours, live LTP and P&L, parameter editing, pause, stop, delete, and saving to the workspace.

Right now the window keeps its rows in a ListView, lvwStrat. Each item's Tag holds its clsJobStrat, and the values are written into SubItems by integer position: cCOLSYMBOL is 0 and cCOLPARAMS is 5. The constructor copies the workspace rectangle straight into Location and Size, skipping each one when it is empty. Selection comes from SelectedItems(0), and row state is shown through the item's BackColor and ForeColor. None of this can use the per-user grid settings the other windows rely on, because those need a C1FlexGrid. That is the real cause.

I could keep the ListView and save its column widths myself. That would be a one-off here and still would not match the neighbouring watches, which get the same grid, the same DataRows/SelRow helpers and the same settings wiring. So I'm replacing lvwStrat with a FlexGrid, cfgStrat, and registering it under the grid name "JobStratWatch" with CloseOnEscapeKey set. The form itself goes through the form-settings object with its FormName and UserId. The column constants become the column names ("Symbol", "LTP", "Posn", "PL", "State", "Params"). Then writes like oItem(cCOLLTP) still work when a user reorders columns, which integer positions would not survive. The strategy object moves from Tag to the row's UserData.

The grid's header is a fixed row, so counts and lookups must skip it. DataRows collects rows from Rows.Fixed to Count-1. SelRow returns Nothing when the cursor sits in the fixed area, and SelStrat, the double-click handler and RowColChange all go through it. That handles a double-click on the header. UpdateCaption counts only data rows, so the "[n Scrips]" figure stays correct. When a row is added without bAppend and a data row is selected, the new row goes in at cfgStrat.Row + 1, the same "insert after selection" the ListView did; otherwise it is appended. Delete removes the row at cfgStrat.Row, and that is probably guarded by the earlier SelStrat check in that handler. The symbol is written to and read from index 1. The designer column layout needs a look to confirm that index really is the Symbol column.

Row colours move to StyleNew per row. The foreground picks white by comparing StyleNew.BackColor to DarkGreen, which keeps the running, paused and stopped scheme. SelectedIndexChanged becomes RowColChange. That also fires when only the column changes, but redrawing the row and re-enabling Stop is harmless. I'm wrapping these handlers, KeyDown and FormClosing in Try/ErrorLog, matching the rest of the form. FormClosing still only hides the window while logged in.

For sizing, the workspace rectangle holds the outer size. So I subtract the border difference (Size minus ClientSize) and pass a ClientSize. Location is now handed over even when it is empty. I still need to check how the settings class treats an empty point. The designer has to drop lvwStrat and define cfgStrat with those named columns and a single fixed row. The same conversion is going into frmSSW, frmArbWatch and frmBkTestRep, so the helpers should read identically there.

Tests should check several things. Saving and reloading a workspace keeps the row order and the parameters in SWDetails. Insert-after-selection and append both work, and nothing lands above the header. Ticks, trade confirmations and P&L events update the right row through RowOf. Row colours follow pause and stop. The caption count leaves out the header. Column layout comes back after a restart, and Escape hides the window while a strategy keeps running.